Stopping a sound with the oldest or youngest mode stops the wrong instance: oldest picks the most recent play and youngest picks the earliest. Stopping all instances can also leave some playing. Callers such as music and ambience rely on these modes to end exactly the voice they mean to end, so stray or cut-off sounds follow. Oldest should stop the earliest active play of that sound, youngest the latest, and all should stop every one.

Right now `TatManager.Stop` walks `target.objectState._instances` in all three modes. In the oldest branch it replaces its pick whenever an entry's `timeStamp` is larger, and a comment admits this is the reverse of what the name says. The youngest branch does the mirror image and keeps the smaller stamp. So the two modes are swapped. The all branch indexes forward over `_instances` while calling `Stop` on each entry. Its own comment warns that stopping may change that list during the loop, so entries can shift under the index and get skipped.

I'll build one snapshot at the top of the method: a `FindAll` over `TatPoolHostController.Instance.activeInstances` for entries whose `sound` is the target. That list is a fresh copy, so stopping voices can't disturb the loop in the all branch. Going through the pool's active instances also means I select from voices that are actually playing, rather than a per-object list that probably drifts out of step. I could have looped `_instances` backwards instead, but that only fixes the all case and keeps the dependence on that list. With the snapshot in place, oldest keeps the smaller stamp and youngest the larger one.

Edge cases: with no matching plays, `toStop` stays null, and the null handling after each loop still needs a look. With equal stamps, the strict comparisons keep the first match. Tests should start three plays at different times and check that oldest ends the first one, youngest ends the last, and all leaves none of the target's instances active, while an unrelated sound keeps playing.